The register tables for Audio and Music playback label their tuple fields "Register" and "SourceIndex". The second value is actually the channel's volume register, and callers fall back to Item1/Item2. Give the fields accurate names so the frequency and volume writes read clearly.

Right now AudioRegisterData and MusicRegisterData are arrays of (byte Register, byte SourceIndex). The engine code ignores those names and reads Item1 as the base frequency register. It adds 16 to Item1 for the high byte with the key bit. It writes volume, or instrument with volume on OPLL, to Item2. The name SourceIndex is misleading, and the bare Item1/Item2 hide which register is meant. A doc comment even refers to "16 above Item1". Renaming the elements to FrequencyRegister and VolumeRegister matches how the values are used. Tuple element names exist only at compile time, so the stored bytes and runtime behaviour stay the same.

The real work is in the callers. Every Item1 and Item2 in both player engines needs to move to the new names, and the NoteOnEvent comment needs updating too. Item1/Item2 would still compile, so I have to search for them rather than rely on build errors. Some music-channel paths index AudioRegisterData rather than MusicRegisterData. That probably deserves its own look and is not part of this rename. A test should pin the table values, for example channel 0 as (0xA0, 0x43) and (0x10, 0x30), and check that frequency and volume writes go to those registers.